The scene-building code leaves out some pieces. The Menu has no upgrade cards panel and no rating panel. The final cinematic's special scene has no logo for it to look up. The shop's "watch video" coin button does nothing when tapped. These pieces are needed so the menus, the ending and the rewarded-video coin button work in the built scenes.

Right now the menu builder wires BtnShop and the intro cinematic and then stops. The Menu never gets the cards panel or PanelRating. FinalCinematic adds the SpecialScene component but builds no logo under it, even though SpecialScene probably expects LOGOImage to be set. In the merchant setup, both coin buttons are created with a null action. BtnWatchVideo and BtnRemoveAds are both dead.

I'm keeping the new building code in a separate partial file alongside PlaceMenus, with MenuPanels(canvas) and Logo(special). Here I only need one call to each, made after the existing parts are built. For the coin buttons I'm changing just index 0 to call ShowRewarded on the canvas's InAppsBilling. BtnRemoveAds stays null for now. This assumes the canvas already carries InAppsBilling when the merchant is built. I still need to check that, or GetComponent returns null and the call throws. Tests should cover three things: tapping BtnCards opens PanelCards, the final scene exposes a non-null LOGOImage, and tapping BtnWatchVideo reaches the rewarded ad.